Two defects need fixing. First, removing an event handler such as OnRing before anything was ever subscribed currently fails instead of quietly doing nothing. Second, TRUESPEECH_8KHZ1BITMONO has the same value, 15, as ADPCM_11KHZ_MONO in both wave-format enums. That makes the two formats indistinguishable, so a switch cannot handle both.

The event remove accessors on the events provider read m_aEventSinkHelpers.Count inside the lock before walking the helpers. When no handler has been added yet, that list is probably still null, so removing first throws rather than being a no-op. I'll make each remove accessor treat a missing list as a count of zero, using m_aEventSinkHelpers?.Count ?? 0. This keeps the existing loop and the rule about when the connection is released. The same pattern has to go into every event's remove accessor, not only OnRing's. In the test I'll remove an OnRing handler up front and assert that source.Events.Cookies stays empty, so no connection point is opened by the removal. The subscription checks then run as before.

For the formats, ADPCM_11KHZ_MONO already lands on 15, and the explicit 15 on TRUESPEECH_8KHZ1BITMONO makes it an alias. I'll set it to 16 in both WAVEFORMAT_INDEX and the oddly named __MIDL___MIDL_itf_BelnoTra_0000_0006, and fix their doc comments. A theory over both types should check that every value is distinct and that value 16 resolves to the TRUESPEECH_8KHZ1BITMONO name.